Concurrent lookups of culture-specific resources in IfxResources can misbehave: GetResource checks and reads the resource table without synchronization while another thread may be adding to it. Lookups should stay correct under concurrent access, even while a new culture's resource is being built and stored.

Right now GetResource calls m_resourceTable.ContainsKey and indexes the table outside any lock, as a fast path. Only when the culture is missing does it enter a lock, check again, and build and add the resource. The existing comment admits the table is not made for reads during a write and simply counts on adds being rare. That assumption fails whenever one thread inserts a new culture while another thread reads. A concurrent read during an add can return wrong results or throw.

My fix is to put the whole lookup, the initial ContainsKey and the read included, under lock (this). The inner lock is then re-entered by the same thread. That is harmless but redundant, so I can leave it alone to keep the change small. The inner repeated check still keeps a second build from happening, and I will update the comment to say all reads happen under the lock. A test should have many threads requesting the same and different cultures at once. It should check that no exceptions are thrown and that each culture's resource is built once and returned consistently.